When I save or "save as" while a position is open for editing, the edits I made are not in the written file unless I applied them first. Saving should carry the current edits into the project without asking me, as closing already does.

Right now SaveCmd_Executed and SaveAsCmd_Executed go straight to m_loadSave.Save() and SaveAs(). The window works on a copy of the position, so anything not yet applied through cmdApply stays outside the project and never reaches the file. The doc comment I plan to add records that closing already applies the copy without a question. I want save to match that rather than leave it to the user to click apply first. I also don't want to show a confirmation on every save.

I'll add a small helper that casts CommandProvider.cmdApply to PositionApplyCommand, calls SetSilence(true), then runs Execute(this.Position). Both handlers call it before writing. One thing I still need to check is whether the silence flag resets after Execute. If it doesn't, later explicit applies would stay silent too. The view model also gains Count and Remark properties on Position.Common, probably so those fields are part of the edited copy. A test should edit Count or Remark, save without applying, and check that the saved file holds the new values with no prompt shown.